Each WinForms test class (hotel, rental, restaurant and probably others) carries its own copy of the same plumbing: a timer-driven helper that answers modal windows, reflection helpers for reaching a form's private fields and methods, and small wrappers for running SQL on the business database. The copies have already drifted apart in small ways, and the reflection helpers fail when a member sits on a base form or a method is overloaded. I want one shared, consistent set of these helpers used by all the test classes, so fixes land once and new tests stay short.

In HotelTests today there is a private nested Answerer that polls Application.OpenForms every 50 ms. It picks each visible modal form it has not handled yet and records its type name plus the recursively collected texts of its controls. It then sets DialogResult to OK unless a hook claims the form. Next to it sit Field, Call, Exec and Query. Field and Call look up members only on the runtime type with GetField or GetMethod. That fails on members declared on a base form, and GetMethod throws on an overloaded name. Call here also returns void. RentalTests and RestaurantTests hold near copies, but each records the seen windows differently. Rental's Call already returns the result.

I am moving these into one internal static class in the test namespace and importing it with using static, so call sites such as Field<T>(form, "x"), Call(...) and Exec(...) keep compiling unchanged. The shared Field walks up BaseType and throws MissingFieldException when nothing matches. The shared Call walks the hierarchy with DeclaredOnly and picks the method whose parameter count equals the argument count. That avoids the ambiguity without making callers pass types. It still cannot tell apart overloads that share an arity, which I accept for now. It passes the args array through untouched, so ref and out values can be read back, and it returns the result, so Hotel callers that ignored a void result are unaffected. I am dropping the System.Reflection import from this file. Exceptions from the invoked method arrive wrapped in TargetInvocationException, same as before.

The Answerer probably belongs in the shared class too, since this file no longer defines it. I still need to settle which text format it records, because the three copies differ. I have to check every assertion on Seen in all classes against the chosen format. Tests should confirm that a field on a base form is reachable, that an overloaded private method is called by arity, and that existing hotel scenarios still pass unchanged.